The ad blocker leaves some ads in place. When two matching elements sit next to each other, for example two ad images, two ad DIVs, or two PARAMs inside one OBJECT, only the first is removed and the next stays on the page. BlockMovieAds has the same problem with DIVs. Separately, a FRAME whose src contains capital letters is never matched against AdBlockURLS. Every matching element should be removed in one pass, regardless of its position or the letter case of its address, so pages come out clean.

BlockAds walks several mshtml collections in turn: htmlDoc.images, embeds, scripts, links, and the results of getElementsByTagName for DIV, OBJECT (and PARAM inside each OBJECT), IFRAME and FRAME. It checks each element against AdBlockURLS and calls Remove on any match, which detaches the node from its parent. BlockMovieAds does the same for DIVs against AdBlockMovieURLS. Each element is handled in its own try block, so a failure on one is printed to debug output and the loop moves on.

These collections are live. When Remove detaches a node, the collection shrinks, and every later entry moves down one index. The foreach enumerator keeps its own position, so after a removal it steps past the element that moved into the freed slot. That is why the element right after a matched one is never examined, and a run of adjacent ads is only half cleared. The FRAME branch has a separate problem: it calls src.Contains(bc) on the raw attribute, so an address written in a different case from the configured pattern slips through. Lowercasing src there fixes this, assuming the patterns are stored in lowercase. I still need to check that the other branches compare the same way.

My fix is to take a snapshot of each collection before walking it. Calling Cast<object>().ToList() on the non-generic enumerable produces a plain list that removals cannot change. The typed foreach variable then casts each entry to the needed interface, just as it does now, so the loop bodies stay the same apart from the new using System.Linq. There are two other ways the code could go. I could walk each collection backwards by index through item(), but that means rewriting every loop around variant indexing. I could collect the matches first and remove them afterwards, but that splits each branch into two passes. The snapshot is the smallest change and fits every loop the same way, including the nested PARAM loop, whose inner collection is also live.

There are some edge cases. The snapshot can hold an element whose ancestor has already been removed, such as a DIV inside an ad DIV. Removing it detaches it from a parent that is already off the page. If that throws, the per-element try catches it and the walk goes on. An element can also match more than one pattern, so Remove may be called on it twice. That was already possible before, and the second call is covered by the same try. The message loop still runs after each element, so the page could add new elements during the walk. A snapshot will not see those, whereas the live collection might have. I accept that, because the main goal is not to skip elements that exist when the pass begins.

The links loop needs a second look. The links collection mixes element kinds, and each entry is tested for the link or anchor interface. Casting an entry to IHTMLElement still happens per entry, so that test works as before. The wider change also touches other forms and tests, but nothing else in this file depends on the collections staying live.

A test should load a page with two adjacent matching images, two adjacent matching DIVs, an OBJECT with two matching PARAMs, and a FRAME whose src uses capital letters. After BlockAds, none of these should remain, while non-matching siblings and the OBJECT itself stay. A second check should run BlockMovieAds on adjacent movie-ad DIVs and confirm that both are gone.